When the service starts and the shared appSettings file is not present, startup still points the executable's own config at that missing file and saves the redirect. The service should keep its own settings when the shared file is absent, and use the shared file only when it exists.

Today, after logging which files it uses, the startup code opens the exe configuration and sets AppSettings.File to configFile. It then saves with ConfigurationSaveMode.Modified and refreshes the "appSettings" section, and it does all of this whether or not configFile exists. So a missing shared file still gets written into the executable's config as a redirect. That changes the config on disk for nothing, and later reads probably fall back to whatever the local section holds. The simplest fix is to check File.Exists(configFile) first and skip the open, the save and the refresh when the file is absent. Wrapping only that block leaves the logging and the existing catch unchanged.

A test should cover both cases. With no shared file, the exe config is not rewritten and appSettings come from app.config. With the file present, the redirect is saved and settings are read from the shared file.

One edge case: the existence check only runs at startup. A file deleted later is not handled, and neither is a file path stored by an earlier run before this guard existed. That stale entry probably needs a look.